The plugin host still translates construction types using an old set of categories: None, Box, Unheated, the inverted-roof wall variants, and vertical/horizontal planes. The host and plugin framework now classify constructions by building element: floor, flat roof, sloping roof, wall, panel, window and door. The conversion between the wrapped layer and the plugin layer must follow that classification so plugins receive the correct type.

The converter maps WrappedLayer.ConstructionType to PluginLayer.ConstructionType one member at a time. Any value it does not list falls to the default branch, which throws ArgumentOutOfRangeException. Both enums have moved to the element-based vocabulary: Floor, FlatRoof, SlopingRoof, Wall, Panel, Window and Door. The old cases therefore no longer match the types we actually pass around. Related converters are moving the same way. The building-part mapping now uses Floor/FlatRoof/SlopingRoof/Wall/Panel/Window/Door, and the host plugin module switches on ConstructionType.Wall, FlatRoof and the rest. Leaving this switch on the old names would break compilation or throw for every real value.

I'll replace the cases with an explicit one-to-one mapping of the seven new members and keep the throwing default. Casting by underlying integer would look shorter, but it relies silently on both enums declaring members in the same order. An unmapped value should fail loudly instead. The names match exactly here, so there is no special case like the old System→BuildingSystem mapping. Other switches over these enums probably still need a look for stale members. A test should check that each of the seven values converts to the plugin value with the same name, and that an undefined value (for example a cast integer) raises ArgumentOutOfRangeException.